The test suite has two hand-rolled loopback HTTP servers that do almost the same thing. The credit-system image tests build their own listener on 127.0.0.1, probing for a free port and answering a single request. The web-request tests keep a near-identical copy that finds a free port and answers every request. Keeping both in sync is error-prone, and the credit-image one quietly stops after one request. Tests that need a local web server should share one implementation. The credit-image tests should keep their current behaviour: serve an image URL and hold the response until signalled.

Right now the credit-system test file has a private `Serve(status, body, respond, out url)`. It opens a `TcpListener` on port 0 to learn a free port, stops it, and starts an `HttpListener` on that port. It then runs a single `Task.Run` that calls `GetContext()` once, waits on the `ManualResetEventSlim` up to `Timeout`, and writes the status and body. The web-request test file has its own private `Serve(Action<HttpListenerContext>, out url)` and `FreePort()`. They use the same probe trick but loop on `GetContext()` and leave the loop quietly when the listener throws on shutdown. That file also wraps `NativeRuntime.Callback` in a local `Callback` helper. The two copies are duplicates that differ in behaviour.

I'm moving the looping version and `FreePort` into a shared internal static `LoopbackServer` class and pointing both test files at it. The credit-system helper keeps its signature so existing call sites don't change. It becomes a thin wrapper that passes a lambda doing the wait-then-respond, and appends `credit.png` to the root URL it gets back. I'm choosing the looping server over the single-shot one. With a single shot, any second request, such as a retry, would hang until a timeout. The loop also ends cleanly when the listener is disposed. The only cost is that a request arriving after `respond` is already set gets answered immediately, which is fine here. The `System.Net.Sockets` and `System.Threading.Tasks` imports are no longer needed in the credit file, so they go.

In the web-request file, `using static` for `LoopbackServer` and `NativeRuntime` replaces the private `Serve`, `FreePort` and `Callback`, so existing calls resolve unchanged. I'll check that no other members clash with those static names. The existing tests should pin the behaviour. The credit-image tests should still see a pending load until `respond` is set, then a decoded image or null on a failure status. The web-request tests should still pass against the shared server.